Two menu-scene issues. On the Treasures and Sell screens, the large treasure frame on the left fades as a whole, so the big treasure picture inside it fades along with the frame. Only the frame's background should fade; the treasure icon on top must stay fully visible, since it is the thing the player is looking at and selling. Separately, pressing the intro logo should reliably bring up the main menu as the intro goes away, and the transition order should not leave the main menu unentered.

Today both the Treasures panel and the Sell panel build their large frame with Build.Widget at "Anchor_Left/Button_Large". They then hang a "StickyIcons" node under it and fill it with StickyIcons, the lock and one large icon per treasure. Whatever fader that generic widget carries probably acts on the frame and everything beneath it, so the icons under the frame fade with it. That is the cause: the fade target is the whole node rather than just its background art.

I'd rather not patch the fade itself. Instead I'll build the frame by hand in one small helper used by both panels. The helper makes the "Anchor_Left/Button_Large" node and puts the "Button_Large" sprite on a separate "Background" child. It gives the node a 200 by 200 box so it still takes presses, and adds WavesUIButtonBackground, which I expect fades only the Background child. StickyIcons then sits as a sibling of Background, outside the faded part. Keeping the node's path the same matters, because other code and tests probably look the frame up by that name. I still need to check that WavesUIButtonBackground really finds the child named "Background" and does nothing else. Sharing the helper keeps the two panels from drifting apart, because the Sell panel clones the same icon set.

For the intro logo, the press currently sends "LeaveIntro" and then "EnterMain" to the UI. Leaving the intro probably deactivates the panel that holds the logo, and that may cut off the second message. So I'll send "EnterMain" first and "LeaveIntro" second. The "IntroWhack" trigger on press is unaffected. A test should press the logo and check that the main panel is active and the intro is gone. It should also check on both screens that, once the frame fades, the sticky icons under Button_Large stay visible while only its Background fades.